The serial registration form still writes its file as telterel.red and opens telterel.mdb. The installation now uses radioesfera.mdb, so registration misses the real database. The form should use the radioesfera names so it works against the shipped files.

In FormSerial's click handler, FilePath is built as IniPath & "\telterel.red". The OleDbConnection's Data Source is APPPath & "telterel.mdb". The test helpers copy a shipped radioesfera.mdb into a temp folder that serves as both IniPath and APPPath, so the old names point at files that are not there. SQLConn.Open() sits outside every Try, so a missing database makes the handler itself fail, not just show a message. The fix is to switch both names to radioesfera.red and radioesfera.mdb and leave the logic alone.

I could pull the names into a shared constant. But other places that read the .red file or open the .mdb probably hard-code the same names, and those still need a look so they move together. Existing installations with telterel files are probably not migrated by this. A test should check that, after registering in a fresh folder, radioesfera.red exists under IniPath and radioesfera.mdb under APPPath is the database that gets updated.